The Minetro sensor plugin no longer builds against the current Ralrarex common sensor-plugin library. That library has reorganised the namespaces of its BDC set-point and relative-signal parameter types, and it has renamed some members the plugin uses. Among them are the flag on the binary over-time signal data source and the time-control value that ties charts to a shared time window. The doc view that shows distance, quality, binary-output and quality-bit charts has to compile again, and it has to keep behaving as it does today. That means the charts stay non-inverted and keep one shared time range.

This doc view builds several live charts. It adds a quality-value-over-time graph from QualityValueLongParameter. It adds binary charts for BinaryOutStateSignal and QualityBitStateSignal through BinaryOverTimeSignalDataSource, both passed the named flag negated: false. Afterwards it links the charts in pairs with ChartUtils.BindFunctionOfTimeControlsReciprocal. The distance, relative-signal and relative-signal-strength charts are each bound to the quality chart, but only when they are not null. The quality chart is bound to the binary-output chart, and the binary-output chart to the quality-bit chart, always with TimeControls.TimeSpan. A comment there says the intent is that a change reaches every chart on the doc.

The cause is upstream. The common library has moved its parameter types out of the old Parameters.Implementations.Bdc, Bdc.SetPoints and RelativeSignal namespaces. They now live under DeviceModel.Parameter.Bdc and DeviceModel.Parameter.Misc, and some signal types also come from DeviceModel.Signals. The constructor parameter once called negated is now invertSignal. The time-control enum member for the chart window appears to be XAxisMaxRange now, where it used to be TimeSpan. The sibling files in this plugin show the same namespace move, plus a rename from title: to commandTitle: on StaticTeachSetPoint1Addition. This looks like one library upgrade rippling through the plugin, not a behaviour change I am choosing.

So my fix is a straight adaptation. I drop the three stale usings and add the new Parameter.Bdc, Parameter.Misc and Signals namespaces. I rename the named argument to invertSignal: false. I swap TimeSpan for XAxisMaxRange in all five binding calls. I could switch to positional arguments to avoid the named-parameter break. I keep the named form because a bare false hides what the flag means, and the new name reads better anyway. I also keep passing false explicitly rather than trusting whatever default the library has, so the charts stay visibly non-inverted. I will not restructure the binding chain. The null guards on the optional charts still matter, because not every device variant creates those charts. The unconditional binds among quality, binary-output and quality-bit stay as they are.

One thing to check is whether XAxisMaxRange really means the same thing the old TimeSpan did. If it binds a different property, the charts would still sync, but on the wrong quantity. That is a silent behaviour change the compiler will not catch, so I need to look at the library's TimeControls definition. I should also confirm that QualityValueLongParameter stays in the Quality namespace that this file still imports. The same goes for the Distance, Output and Quality signal implementation namespaces, which remain. Otherwise the file will still fail to compile.

Beyond this file, every other Minetro source that imported the old namespaces needs the same treatment. Several already do: the device-model builders, the groups file and the additions file. Further files are probably affected too. A full solution build is the real check that none are missed, along with any unused usings left dangling. The other files also drop a couple of usings that are no longer needed, such as the connection builders and LayoutCreator contents, and I should watch for the same pattern here.

For testing, a build is most of it, but I would also want a behavioural check on the doc. Changing the time range on the distance chart should update the quality, binary-output and quality-bit charts. That should also hold when the optional relative-signal charts are absent. The binary-output and quality-bit graphs should show the raw signal state, not its inverse.